When the oscillator clock option is set to M6, M10 or M12, the reported oscillator frequency comes back as the 2 MHz default instead of the chosen rate. Those settings should report 6, 10 and 12 MHz so anything timed from this value stays correct.

The frequency getter first checks BaseViewBinFile.Option for OscillatorClock and returns 2000000 if the option is missing. Otherwise it switches on the OscillatorClockType value. M1, M4, M8 and M16 have their own cases, but M6, M10 and M12 fall through to the 2 MHz default, and a comment even says so. A file set to one of those clocks therefore reports the wrong frequency, and any calculation built on it is probably off by a factor of three to six.

The fix is to give M6, M10 and M12 explicit cases returning 6000000, 10000000 and 12000000. Each case sits in order beside the existing ones, and the comment is reworded so it no longer names these three. The default stays as the fallback for anything truly unmapped, and the missing-option path is unchanged. A test should set each of the three values and check the exact frequency. It should also confirm that the existing cases and the missing-option default still return what they did.